The supplement difference report code is hard to read and easy to get wrong. The kinds of change (added, removed, modified) carry names that don't match each other, and two report builders even use different names for "removed". The line direction name for vertical rules is just as unclear. The difference checks that report a permit, deductible, salvage, settlement-factor or payment amount take that amount in a way that lets a value from an earlier check carry into the next running total. I want one consistent naming scheme, and checks that always hand back a fresh amount, without changing what the reports print.

This builder walks the supplement diffs in passes. A local `type` starts as `PTDiffType.Add` and is switched to `PTDiffType.Delete` and then `PTDiffType.Modify` as the loop index moves. That choice picks the sub-header and which ACV/RCV totals fill the number tokens. Removed totals are negated. The companion builder drives the same three passes, but it compares against `PTDiffType.Remove`. So the same idea is spelled two ways across files, and probably both members exist in the enum. That is confusing at best. At worst someone compares against the wrong one and a branch quietly stops matching. I want a single member per concept, in one tense: Added, Removed, Modified. The odd members get the same treatment: DeleteRCBPay becomes DeletedRCBpaid and AddDirectReplace becomes DirectReplacement. I can't say where the casing of DeletedRCBpaid comes from, but I'll use it as the enum defines it.

The second issue is the Has* methods on the diffs object. They take the amount by `ref`. In the adjustment section, `subChgTot` is passed to `HasPermitOrFeeDifference`, `HasSettlementFactorDifference`, `HasDeductibleDifference`, `HasSalvageDifference`, `HasAdvancePayments` and `HasACVPayments` one after another. After each `if`, the value is folded into `supChgTot` whether or not the check returned true. With `ref`, nothing forces a method to write the amount when it returns false. If any of them skips that, the previous adjustment's value gets added or subtracted a second time. I still need to look at each method body to see whether that happens today. Either way, `out` makes the compiler require an assignment on every path. So the value folded in after each call always comes from that call.

I prefer `out` to the other fix the code invites, which is resetting `subChgTot` to zero before each call. Resetting relies on every caller remembering to do it. `out` puts the duty on the six methods, and the compiler checks it. It also says what these methods really are: predicates that also yield an amount, not updaters of a running value. `regTot` in the summary condition is scratch only, and the comment already says its value is never printed. Its initializer to 0 can stay. With `out`, it is no longer needed for definite assignment, and keeping it costs nothing.

There is an edge case in that condition. The `||` chain short-circuits, so after the first true check the later ones never run and `regTot` holds whatever the last call that ran wrote, or 0 if `isUnpaid` or `HasDeferredItems()` was true and none ran. That is fine because nothing reads it. I'll keep the comment noting that later checks may not run. Another edge: once the methods use `out`, any method that currently returns early without touching the parameter must now assign it, probably to zero. That changes what `supChgTot` sees in exactly the case described above, and that is the intended correction.

Beyond this file, the enum definition needs its members renamed and the duplicates folded together. `LineDirection.TopDown` becomes `Vertical`, matching the vertical-rule decorator in the companion builder. The six Has* signatures change to `out`. Every other caller needs updating, including any switch on PTDiffType that lists both the old Delete and Remove. `AddLittleSection` receives the renamed members, so whatever it branches on inside must follow as well.

For tests, I want a supplement where the first adjustment is non-zero and a later one is absent. The final total should reflect only the adjustments that actually exist. I also want one each for the added, removed and modified passes, checking that the right header and the right sign on the removed totals come out. The vertical rules should still span the section. Apart from the stale-value case, report output should match what it printed before.